Once an equipped pair of gloves or suit of armor runs out of life at the end of a match, one is taken off the count but the life stays at zero. Each later match then removes another item, so a stack of several disappears one per match. The next item should start with a full life of five matches.

At the end of a match, QOver lowers row 3 (life) of ArmorCP and GlovesCP for the equipped index, as long as the count in row 0 is above zero. When life reaches zero or less it lowers the count, then saves both through savePropCount and savePropLife. Life is never restored. On the next match it drops to -1, passes the `<= 0` test again, and another item is lost. So after the first item wears out, each remaining item lasts one match instead of five.

I will reset life to full in the same branch that lowers the count, before the save calls, so the saved life matches. The full value is the literal 5 in GameData's initial arrays. I will give it a shared static so the starting values and the reset can't drift apart. Life also resets when the count reaches zero, which is harmless because the `> 0` guard skips further updates. The test should cover gloves with count 2 and life 1: after one match they should be at count 1 and life 5, after the next at count 1 and life 4. Armor worn down to count 0 should hold life 5 across both matches.